In the desktop theme resources, the element named "Surface" that is built inside a template is registered by name but gets neither a tracked component reference nor its creation-complete notification. As a result, post-creation setup such as deferred bindings or resource resolution probably never runs for it. Surface should be finalized the same way other created elements are.

Right now the template member callback for Surface runs OnTemplateMemberCreated, registers the name "Surface" in the name scope, assigns __that.Surface, sets the x:Name, and sets the base URI. It never stores the owner in a component field and never calls CreationComplete on it. Since this is generated markup, the component field is probably what the bindings and resource-update pass use to reach the element. Leaving it unset means that pass skips Surface, and skipping CreationComplete means whatever the element does on finishing creation probably never happens.

I will assign __that._component_0 to the owner near the start of the callback, before the name registration, and call __owner.CreationComplete() as the last step, once all properties are set. The field _component_0 has to exist on the owning class, and other generated members should be checked for it before I rely on it. A test should confirm that after the template is applied, Surface has completed creation and its theme-dependent bindings resolve.